Saving a project writes each database password into the project file as plain Base64, which anyone can read back, unlike the database list files. Passwords should be written to project files in the same encrypted form that database list files use, and older projects with Base64 passwords must still open. Separately, after loading a project with several database lists, only the servers of the last list remain in the server list. The servers of every list should be kept.

Right now EncryptString only turns the password's ASCII bytes into Base64, and DecryptString reverses that. So the stored value is just an encoding, not an encryption. The database list files probably already go through Crypto2, so I'll have EncryptString call Crypto2.Encrypt and DecryptString try Crypto2.Decrypt first. Projects saved before this still hold Base64, so when decryption throws a CryptographicException I fall back to the old Base64 decode. Reusing Crypto2 is better than writing a second scheme, because then list files and project files store passwords the same way. I still need to check that Crypto2.Decrypt really raises CryptographicException for an old Base64 value and not some other exception. An unexpected one would go to the catch that already follows in DecryptString, and I need to look at what that catch returns.

The server-list bug is a matter of ordering. In LoadXml, GuiOptions.Instance.ServerList.Servers.Clear() runs inside the loop over the DatabaseList elements. Each list therefore wipes the servers the previous list added. I'll clear once before the loop, so every list adds to the same collection. A test should save a project with two lists on two servers and then check three things. The saved text must not contain the Base64 of the password. Both passwords must load back correctly. The server list must hold both servers, in the order of their lists.